Several shared members that the support generators use everywhere have opaque names: the settings read and store calls, the owning-model accessor, the connection accessors for end points, link kind, shape and width, and the child-mesh list. Code such as the lattice splitter, sprue and base-plate builders reads as a wall of unexplained calls, which makes reviews and fixes error-prone. These members should have descriptive names that say what they return or do, across every caller. Behaviour, settings handling and generated geometry must stay exactly as they are today.

The lattice splitter leans on a small set of base-class members whose names tell me nothing. It fetches its FSupportLatticeSplitSettings through gwf and stores them through gwg, both in CloneCore and in OnSettingsChanged. It passes gwh into every BeamNode constructor and reads the plate height from gwh's apyt. On Connection it calls aiia to get the LinkKind, aiii for the node list, aiik for the shape whose colour it tests and sets, aiiz and aija for the two ends, aiiy for the node across from a given one, and aiit with aiiw to push a new width onto the link. The sprue builder, the base plate and the infill generator use the same members, along with qwm for a mesh list. None of this is broken. It is just very hard to read.

What I want is descriptive names on the declarations themselves. The settings pair becomes GetSettings and StoreSettings, the model accessor becomes GetModel, and qwm becomes GetChildren. On Connection the ends become GetLowerEndpoint and GetHigherEndpoint, and the node list becomes GetPoints. The shape accessor becomes GetShape, aiiy becomes GetOppositePoint, and the width pair becomes IsTwoPointLine and ApplyWidth. I have to match these names to how each member is used. aija has to mean the higher end, because the collision pass sorts pending links by that node's height in descending order and tests it for SegmentKind.Contact. For aiia I am settling on GetOwner. It is compared against LinkKind values, though, so I should confirm its declaration and its other uses fit that name before I commit to it.

I could leave the old members in place and add readable wrappers that forward to them. The code makes that tempting, because callers could then move over gradually. But it would leave two names for every operation, and the cryptic one would keep showing up in new code. A plain rename of each declaration leaves one name per operation. The compiler then catches every caller I miss, so I am going with the rename.

The risks are the places the compiler does not see. These members might be overridden in derived classes, reached by reflection, or named in serialization or data binding. I still need to check for each of those before renaming. I also have to keep every call site's arguments and order untouched. That includes the clone path, which still copies the settings through __nc3075fe77575959dc1704d4d and stores the copy on the clone. It also includes OnSettingsChanged, which still reads the previous settings only when one is present. Each rename must cover every file, not just this one. SprueMultiPart, SupportBasePlate and InfillSupportGenerator need the same settings, model, connection and child-list renames, and there are probably more callers elsewhere.

Inside this class nothing about the logic changes. MergeNearbyPillars still uses the same merge distance. The contact-point offset by TipContactDepth stays as it is, and so does the foot lift capped at half FootHeight. The collision pass still recolours links with NodeLineColor or IntersectingSupportColor based on ClipSegment, and the nested builder still calls Owner's model accessor for plate height and node construction.

Since this is a rename, a clean build across the solution is the first check. Behaviour tests should pin down the existing outputs. A cloned splitter should carry an equal but separate settings object. After a settings change, contact links of kind Pair should get DiameterTop and other kinds TipBeamDiameter. Top joints should scale by the ratio of new to old TopJointThicknessMultiplier. The collision pass should still handle the highest pending link first, and the geometry generated for a sample model should match what it produced before.